The flag in the tag-deletion routine is named `wasRenamed`, but it is set only when the rename of the temporary key throws. Its name says the opposite of what it means, so the cleanup logic in the `finally` block is confusing. Rename it so the name matches its meaning, with no change in behaviour.

Right now `wasRenamed` starts false and is set to true only in the catch path where the rename throws. That path is the case where another process has probably already renamed the key, and `countToDelete` is set to 0 there. The `finally` block then deletes `tempKey` only when the flag is false. So the flag really means "the rename failed", and the existing comments already say this: "Set when the rename threw" and "if the rename failed, don't delete the temp key". A reader who sees `!wasRenamed` guarding the delete would expect the opposite of what happens.

The simplest fix is to rename the variable to `renameFailed` and keep the initial value, the assignment and the condition as they are. I could instead flip its meaning and invert the check, but that touches more logic and risks getting the polarity wrong. The local is used only at its declaration, in the catch, and in the `finally`, so those three places are all that change. Behaviour is identical, so no new test is needed. Existing tests should still confirm that the temp key is removed after a normal rename or intersection and kept when the rename throws.